When a league or My Club season ends, the season reward goes out without any player awards. The award list is never filled, so no Golden Gloves, no stat-title winners, no best batter or pitcher, and no season MVP. A season should name a first-place winner for each position, one Golden Glove for all pitchers, and leaders in the main batting and pitching categories. Rate stats should only count players who meet the regulation minimum. Game MVPs should be picked by the same point rules. Simulated games in a round should not replace the user's game as the source of that round's MVP.

Right now `RefreshAwardPlayers` checks `isValid` and, when forced, reapplies the team ranking. Then it returns true without touching `playerAwardMgr`, so anything that gathers first-place award players gets nothing. The constructor also never assigns `posPointCalculator`, yet the simulation loop passes it to `ApplyMatchResult`. Unless something else sets it, a game MVP is probably being computed with no calculator at all. That same call passes `isPennantRace`. I read that flag as deciding whether a match's result feeds the round's MVP, so every simulated game can compete with the user's own game. The round's MVP should come from the user's game, so simulated games get `false`.

For Golden Gloves I want the existing `PlayerPosRanking`, built from the calculator and the team manager, not a second ranking. Each position's top player becomes the candidate. Positions past `CP` are skipped. `DH` maps to `Golden_DH`. Starter, reliever and closer all go to a single `Golden_P`, and I keep whichever top pitcher has the higher point. Every other position casts straight to `PlayerAwardType`. That only works if the two enums line up for the fielding positions, so it still needs a look. I collect candidates in a dictionary first so the pitcher merge is simple, and add them to the award manager afterwards.

Category leaders take one generic helper over the pooled batter and pitcher records of all teams. The rate stats are AVG, OBP, SLG, ERA and WHIP. For these a player only counts if `Utility.IsRegulation` passes against his team's `gameCount`. If the team can't be found, the record is skipped, not let through. ERA and WHIP are lower-is-better, so the helper takes a direction flag. For counting stats, a best of zero means nobody earned the title, so no award goes out. That keeps a winless or homerless league from crowning whoever happens to come first in the list. Comparisons are strict, so on a tie the first record found keeps the title. That is acceptable for now but worth knowing.

Best batter and best pitcher come from the calculator's game-play points summed over the season record. I don't reuse the position award points because the fielder award point subtracts errors, and "best player" should reflect production. The MVP is the better of the two, and on a tie the batter wins. If either list is empty, the other one takes the MVP, and if both are empty nothing is added. The whole award list is cleared first so a forced refresh doesn't pile up duplicates.

The point rules live in the new calculator class with `GetGamePlayPoint` overloads for batters and pitchers. I pass those as delegates, which is why the file now needs `System` for `Func` and `System.Collections.Generic` for lists and dictionaries.

Tests should pin down a few things. A game's MVP chosen through `ScheduleManager().posPointCalculator` should be the two-homer slugger, and then the one-hit shutout pitcher once he is added. Over a two-game season, the HR and RBI leader should be found correctly. The AVG title should go to the .500 hitter, not the 1.000 hitter with only two at-bats. A zero-count category should produce no winner, and ERA should go to the lowest regulation pitcher.